The purchase order list screen opens its tabs with bare numbers: 101 for a purchase order, 105 for a purchase receipt, and 1, 2, 3 and 5 for the add, edit, view and add-from-order actions. Nobody reading these calls can tell which screen or mode they open without looking up the codes. A typo or a later renumbering would quietly open the wrong tab. The screen should use the project's shared named identifiers for message screens and operation types, and behave exactly as it does today.

Every place in this screen that reaches MainWindow.OpenTab passes raw integers. These are the view and edit image click handlers, the new-order handler, the create-receipt-from-order action and the double-click path. That path already picks between edit and view based on HasRightModifyVoucher(mstrPOID, false). The calls work, but 101/3 versus 101/2 is easy to misread. Nothing ties 105/5 to "receipt created from a purchase order" except memory. The project probably already keeps these codes as named members of gConst, since OpenTab's dispatch has to match on them somewhere. So the fix is to reference those names rather than add a local enum or local constants, which would only create a second source of truth.

The mapping has to be exact. 101 becomes MSG_ID_PO and 105 becomes MSG_ID_PURCHASE_RECEIPT. Operation 1 becomes OP_TYPE_ADD, 2 becomes OP_TYPE_EDIT, 3 becomes OP_TYPE_VIEW and 5 becomes OP_TYPE_ADD_FROM_ORDER. I still need to confirm that each gConst member really holds those values and has a type OpenTab accepts without a cast. If any were an enum, the calls would need adjusting. I also check that the add call still uses the overload without an ID argument, and that the double-click branch keeps its edit-versus-view choice unchanged. Other screens probably have the same magic numbers, but this pass stays within this file.

No behaviour should change, so a test only needs to pin the arguments. Clicking the view image should open a PO tab in view mode with the row's Tag ID. The edit image should give edit mode. New should give add mode with no ID. The receipt action should open the receipt screen in add-from-order mode with the order ID. Double-click should give edit or view depending on the modify right.